The carriers' label templates need a shared place for label data inside the platforms library, in its own VO namespace. Adding that namespace must not break the carrier code, such as the ENVIALIA route check, that refers to the core value objects by the short `VO.` prefix.

The ENVIALIA code compares `r.Value.PlataformaCodigo` with `VO.PlataformaEn.ENVIALIA`. That works today only because, from `Beltatra.FACT.Plataformas.ENVIALIA`, the compiler walks up the enclosing namespaces and first finds `VO` as `Beltatra.FACT.VO`. Once a `Beltatra.FACT.Plataformas.VO` namespace exists, lookup stops there. `PlataformaEn` does not live in it, so the reference breaks. The same happens in the FACT2FACT, GLS and image-info code, which use `VO.AlbaranVO`, `VO.RutaVO`, `VO.AgenciaRutaVO` and `VO.ImagenVO`.

I could add a using alias or write `global::Beltatra.FACT.VO` in every file. Prefixing `FACT.VO` is shorter, reads the same in every file and resolves to `Beltatra.FACT` as long as nothing named `FACT` sits under `Plataformas`. A few other spots probably still need a look. What needs pinning down: the solution builds, and an ENVIALIA route check still rejects a route from another platform with "Esta ruta no está asociada con la plataforma ENVIALIA".